Closing the updater's main window can keep the program from exiting and loop instead. When the window is disposed, including when it closes itself at load because another instance is already running, the program should end cleanly instead of recreating and closing the form over and over.

Right now FrmMain_Disposed calls Btn_Exit_Job. Going by the comment I'm adding, that job calls FrmMain.Close(). That goes through the default instance, and once this form is disposed the default instance is a fresh FrmMain. So the call builds a new form and closes it, that one is disposed too and runs the same handler, and the cycle never stops. The load comment already had to warn that Btn_Exit_Job must cope with an uninitialised form, because the PrevInstance path closes before any Init step runs. That warning is a sign the cleanup was reached from places it shouldn't have been.

In Disposed I'll call End directly instead of reusing Btn_Exit_Job. Changing Btn_Exit_Job to use Me would probably touch the button path as well, and I want the exit button to keep its current behaviour. I should still check whether Btn_Exit_Job does any cleanup that Disposed now skips. I'll also update the load comment. Tests that drive the form through My.Forms on one thread must never dispose it, or End would kill the test host.